Computing the section layout for an image file reports success even when a section does not fit the file. Cloning a section list onto a too-small file reports it as correct, and schema-driven layout can accept empty sections. A section that ends exactly at the file's end is wrongly rejected. Layout should fail whenever a section does not fit, and accept exact fits.

In the clone path the loop over the given sections calls FillSectionInfo for each one. The boolean it returns is thrown away, so isCorrect stays at its earlier value, and a section that lies past the end of the file still ends up in the returned list. I'll fold each result into isCorrect with &=. The existing return already hands back an empty list when isCorrect is false. In the do-loop that fills sections from the schema, isCorrect only reflects FillSectionInfo. I'll also require currSection.Size > 0, so a zero-size section ends the loop as a failure and cannot be taken as valid. I suspect that degenerate case is how layout of a small file never reports failure, but that still needs checking.

The bounds check compares Offset + fullSize with fileSize using a strict less-than. That is off by one: a section ending exactly at the file's end is rejected. I'll make it <=. Tests should cover two cases. The Path schema on a 1024-byte file should finish, with a timeout guard, and report incorrect. Cloning a section with index 2 under the DU schema onto 1024 bytes should report incorrect.